An ingress rule whose http section has no paths (for example `http:` or `http: {}`) crashes validation with a null reference instead of producing a normal error. Such a rule should pass the backend checks and be reported through the usual http-rule validation error.

In the step validation, the two ingress checks for "Backend is required for ingress" and "Service port is required to create ingress routes" walk every rule with `r?.Http?.Paths.Any(...)`. The conditional access stops at `Http`. When the http section exists but `Paths` is null, `.Any` is called on null and throws. In another file, the resource validation that checks each path backend port has the same problem. It reads `v.HttpRule.Paths.All(...)` with no null guard at all.

The fix is to make `Paths` conditional in both places. In the step checks, `== true` already turns a null result into false. In the resource check, a null result has to fall back to `?? true` so the rule passes. I am not adding a new error for missing paths, because the following http-rule validation probably already reports this case. The test should cover both `http:` and `http: {}`. It should assert that Validate returns nothing and that Prepare yields only INGRESS_RULE_HTTP_VALUE_IS_INVALID.